On the sales cost page, the pager's total record count and its "records / pages" info text are wrong. They count only the rows the grid is currently showing, not all the sales items. The pager and its text should reflect the full result set, so users can page through every item.

Right now the binding method sets gvSalesItem.DataSource to dt and binds it, then gives AspNetPager1.RecordCount the value of gvSalesItem.Rows.Count. It feeds the same value into the COMMON_PAGE_CUSTOMER_TEXT format. After DataBind, the grid's Rows collection probably holds only the rows rendered for the current page, which is at most the grid's PageSize. The pager therefore thinks there is only one page, and PageCount and the info text understate the total.

The source of truth is the DataTable itself, so I'll use dt.Rows.Count for both RecordCount and the custom text. PageCount is computed from RecordCount and PageSize, so it should then come out right too. PageSize still comes from the grid. Edge cases: an empty table should give zero records, and a count that is an exact multiple of PageSize should not add a spare page. A test should bind more rows than PageSize and check that RecordCount and the text show the full total.